The shared audio-input test fixture covers AEC, NC and processing level, but not automatic gain control. The AGC switch, its target level and the gain-share mode can break in round-trips and nothing would notice. The fixture and its checker should cover them too.

ModelTestData builds a populated audio input model. It sets IsAECEnabled, IsNCEnabled and ProcessingLevel, and a matching assertion helper checks those three after a round-trip. The AGC-related properties IsAGCEnabled, AGCTargetLevel and GainShareMode keep their defaults there. A save/load or copy path that drops them would therefore still pass. The JSON used by the project model tests is gaining "IsAGCEnabled":true, "AGCTargetLevel":-4 and "GainShareMode":1, so the fixture must agree with that JSON. I assume 1 corresponds to GainShareMode.Link.

I set AGC on, the target level to -4 and the mode to Link. These are deliberately non-default, and a negative target also exercises the sign. I assert all three as a single tuple so that one Equal reports which field differs. The test file needs the namespace that holds GainShareMode; it is probably in the ZALNENIX models namespace that the other test file imports. I should check that this file already has that using, or add it.